The SoundPlayer class has several loops over its sound-effect and voice source arrays. Each one copies the array into a local called `array`, and `getBgmPath` keeps the converted URL in a local called `text`. These generic names make the audio code harder to read and review. A reader has to look back to see whether a loop is touching SE sources or voice sources, and what the string actually holds. I'd like these locals to have descriptive names so each loop and helper says what it works on. Runtime behaviour must not change.

Right now the SE mute property setter, the fade loop that starts a ValueTo tween on each SE source, `seFadeStop`, and `seStopAll` all do the same thing. Each copies `this.seSource_` into a local named `array`, indexes it with `i` up to `array.Length`, and acts on each `AudioSource`. `voiceStopAll` does the same with `this.voiceSource_`, and its local is also called `array`. So the name hides which collection each loop walks. `getBgmPath` stores the result of `AssetPathConverter.convertUrl(SoundPlayer.bgmNameBase_g)` in `text`, then replaces the base name with `fileName + ".unity3d"`. That variable holds a converted BGM URL, and its name doesn't say so.

My plan is to rename the locals only: `seSources` where the loop copies `seSource_`, `voiceSources` where it copies `voiceSource_`, and `bgmUrl` in `getBgmPath`. The code already hints at a bigger cleanup. The loops could become `foreach`, or they could share a helper that applies one action to every source. I'm leaving that out on purpose. A rename-only edit is trivial to verify, while restructuring the loops would mix a behaviour-neutral change with one that needs its own review. The comment in the fade loop says every SE source's tween writes to `seFadeRatio_` each frame. That is a quirk worth a separate look, but it is outside this task, so I'll leave the loop body alone apart from the name.

There are few edge cases. Every rename is local to its own method or accessor, so there's no clash between methods, and each new name only needs to be free within its method. I should check that nothing else in these methods already uses `seSources`, `voiceSources` or `bgmUrl`. The types stay `AudioSource[]` and `string`. The loop bounds, the indexing, and the calls to `mute`, `iTween.ValueTo`, `iTween.Stop(..., "ValueTo")` and `Stop()` stay exactly as they are. Nothing outside the class can see locals, so no other file needs changing.

No new test is really needed, because behaviour is unchanged. If there is coverage, it should confirm a few things. Setting the SE mute property sets `mute` to the opposite of the assigned value on every SE source. `seStopAll` and `voiceStopAll` stop every source in their array. `getBgmPath` still returns the converted URL with the base name replaced by the file name plus ".unity3d". A clean compile plus those checks is enough.